In Options, the type tag and control default property dialogs do not reliably keep what is typed. When the boxes, including the last one (Tag, or the default property's Value), are filled in and confirmed, the stored options should hold every value in full, such as a Button's Text property set to "Go". Otherwise users lose settings without any warning.

Right now `StringTypeEditor` declares `_componentTextBox`, `_assemblyTextBox`, `_nameTextBox` and `_valueTextBox` with no instance. They only come into being inside `ItemTypeTagEditorForm.AddRow`, which takes the box `ByRef`, creates a new `TextBox`, docks it and adds it to the layout beside a new label. Every editor that reads these fields later depends on that write-back through the by-reference argument having reached the right field. `ValueEditor` and `ItemTypeTagEditorForm` are built the same way, and two of them reach into a form class for a layout helper. My guess is that this hidden creation is why a typed value, most visibly in the last box, does not end up in the stored item. I have not confirmed that, so it still needs a look.

I will give each text box its instance where the field is declared. Then the object the layout holds and the object the load and save code reads are plainly the same. The row helper moves to a shared place, `CodeElementContextMenu.AddRow`, and it must only place the box it is given, never replace it. If it still created a new box, the initializers would be overwritten and nothing would change. All three editors switch to the new helper, and the old method on the form goes away. A test should drive Options with the answer script, add a type tag and a Button default property, and check that the options XML contains `stm` and `Go` in full next to their type and property names.